The XML doc comments on ProductBulkClient still carry issue-tracker references in parentheses, such as "(#2092)", "(#2145)", "(#2129)", "(#2150)" and "(#2139)". They show up in IntelliSense and in any generated docs. There they mean nothing to a reader, and they age badly once the tracker moves or the tickets close. The summaries should describe each member on its own terms, with no ticket numbers, and the wording should otherwise stay as it is. No behaviour of the client should change. This is documentation cleanup only.

ProductBulkClient is the sealed partial class behind the bulk operations against the Sapera API, and ProductBulkRunner drives it. Its summaries explain well what each member does: Users, CreateUser, CreateSupplier, CreateSearchTag, the identifier lookup that batches by a hundred, the category Variants switch, and CreateVariantParent. But several of them carry a ticket number mid-sentence, for example "Every user that can be entered on a transaction (#2145): ...". The number is history about how the member came to exist, not a description of what it does. A reader hovering over the method in the editor gets a bare reference they cannot act on.

The simplest fix is to delete each parenthesised reference and leave the surrounding sentence exactly as written. I considered rewording the summaries at the same time, or moving the numbers into a remarks tag. Rewording risks drifting from what the methods actually do. Keeping the numbers in remarks keeps the same noise, just less visibly. Where the traceability matters, source control already holds it. So the edit is purely subtractive: the text " (#NNNN)" goes, and the colon, comma, period or "and" that follows closes up against the preceding word.

The edge cases are in the punctuation. In the class summary, "the Sapera API (#2092). The ..." must become "the Sapera API. The ..." with one space and the period kept. In the CreateUser summary the reference sits before "and, given a group", so it becomes "this organisational unit and, given a group". In CreateSearchTag it sits before the final period: "first used (#2145). Returns its id." becomes "first used. Returns its id." Everywhere else it precedes a colon or comma, and removing it must not leave a stray space before that punctuation. The see cref to ProductBulkRunner and to CreateVariantParent have to stay intact, so the XML stays well-formed and the doc build does not warn.

Nothing else in this file needs to change. This class is partial, so its other part probably has similar references. Those would be worth a look, though this task is scoped to this file. No signatures, bodies or behaviour move. The grouping of a hundred identifiers per lookup, the last-space split of a supplier name, and the error-text return conventions all stay described as they are.

No behavioural test is meaningful here. What matters is that the project still builds with XML documentation enabled and no new warnings from malformed comments or broken crefs. A quick search of this file for "(#" should then come back empty.